When someone opens Review & Sign for a statement of work whose PDF no longer exists, the panel should report an error and stop showing its "Building PDF" loader. Nothing currently checks this, so a regression could leave users looking at a loader that never ends and no explanation. I want an automated check that locks this behaviour in.

The review-and-sign offcanvas, SowReviewAndSignOffcanvas, builds a preview through PreviewPdf and shows a "Building PDF" loader while it works. If the server cannot find a PDF for the statement, the component probably catches the failure and raises a message through IHxMessengerService. Because this work is only a test, I am assuming the component already does this. I still need to confirm that the component clears its loading state on the error path, and not only on success. That is the failure that would leave users stuck.

I am adding a bUnit test to the existing StatementsOfWorkPageTests, which uses the ClientPageContext setup. I render the offcanvas directly with a SowEditModel that has a fresh random Guid as its Id, so no PDF can exist for it. Then I call PreviewPdf through InvokeAsync. Rendering the panel directly is simpler than driving the whole list page to reach it. I collect messages by subscribing to OnMessage. The test asserts that exactly one message arrives, with the exact text "Error loading PDF. ", trailing space included. It waits for that with the existing Wait timeout, then asserts that the markup no longer contains "Building PDF". The test needs two new imports: the Havit messenger namespace and the client pages namespace where the component lives.